The room-list pages (Bander SaKong, ADQ, DaDu and the generic room page) talk to the global event notifier by casting each GlobalEventDef value to int on every subscribe, unsubscribe and raise call. Any integer is accepted there, so a wrong number or a value from another enum compiles without complaint, and the repeated casts clutter the code. The notifier should be addressed with GlobalEventDef values directly, so that only real event identifiers can be passed. The pages should behave exactly as they do now.

In this page, the method that sets mGameID and opens the room view first unsubscribes HandleQueryRoomListEvent and subscribes it again, then does the same for HandleJackpotAndPlayerCountPushEvent. That way, reopening the page never registers a handler twice. Two other places unsubscribe both handlers, each behind a GetInstanceWithoutCreate null check so no notifier is created during teardown: the earlier teardown block and the close path before the lobby closes the page. After a successful room-list reply, the handler sets the player's coin through LoginManager and raises EVENT_CMD_CHANGE_HEAD_CHIPS with a null payload. Every one of these calls currently passes (int)GlobalEventDef.SOMETHING.

The casts exist because the notifier's event methods take a plain int key. Nothing in that signature ties the key to GlobalEventDef, so the compiler cannot catch a mistyped constant or a value from an unrelated enum. A mismatch of that kind shows up only at runtime, as a handler that never fires or an unsubscribe that silently does nothing. I want the notifier's SubscribeEvent, UnSubscribeEvent and SetEvent to take GlobalEventDef, and every caller to pass the enum value with no cast.

I considered adding enum overloads next to the existing int ones. That would let call sites migrate gradually. It would also leave the untyped path open forever, and the two overloads could drift apart in how they key the handler table. Changing the signatures outright lets the compiler find every call site that still casts. So the notifier and all of its callers change in one step: this page, the ADQ and DaDu room pages, UIRoomPage, and probably other screens that use the same events. Each of them has the same subscribe, unsubscribe and raise pattern and needs the same mechanical edit.

The main risk is keying. Subscribe and unsubscribe must resolve to the same entry in the notifier's handler table, or the unsubscribe-before-subscribe guard stops working and handlers start piling up. Inside the notifier, I need to check that the internal storage uses the enum, or converts it the same way on every path. There is probably still a boundary where a numeric command id arriving from the network gets turned into an event. That one place should do a single explicit conversion rather than push ints back into the API, and it still needs a look. No call in this page changes its behaviour beyond dropping the casts. The null guards, the ordering of unsubscribe before subscribe, and the null payload on EVENT_CMD_CHANGE_HEAD_CHIPS all stay the same.

I am deliberately not changing anything else in these pages. The comments about room type -10 and the SetTapBar clamp describe logic that is untouched. Mixing behavioural edits into a typing change would make any regression harder to trace.

A test should check the following. Subscribing HandleQueryRoomListEvent and then raising EVENT_CMD_QUERY_ROOMLIST invokes the handler exactly once, even after the open path runs twice. After the close path, raising the same event no longer reaches the page's handlers. Raising EVENT_CMD_CHANGE_HEAD_CHIPS with null reaches whoever listens for it. A compile-level check is also worth having: a bare integer should no longer be accepted where an event identifier is expected.